Galnorio online orders arrive silently: other platforms such as Zomato and Swiggy raise an alert, but nothing tells the cashier about a Galnorio order. An alert with the order number and customer name is wanted, both for new orders and for orders reopened from the unattended list. Separately, question prompts always show the question icon, and callers need to choose a different icon.

This interface already gives default-bodied helpers for shared alerts: AlertZomato and AlertSwiggy each call Alert with a fixed text, the platform name as heading, and MessageType.Notification. ShowQuestion always passes MessageBoxImage.Question to ShowMD. I will add a Galnorio helper in the same style, so every implementer gets it with no further work. It takes the sync event, the order payload and an isNew flag. The flag only changes the wording, "New Galnorio order " or "Galnorio order ", so one method serves both fresh orders and reopened unattended ones. The evt parameter is not used in the message yet. I keep it in the signature so callers can pass it and later wording can use it. The order can be null, and so can its number or customer name. The number falls back to an empty string, and the " · name" suffix is added only when the name is not blank.

For ShowQuestion I add an icon parameter that defaults to Question as a trailing optional argument, so current calls keep their behaviour. Callers in the sync and unattended-list code still need wiring up and a look. Tests should check the message text for new versus reopened orders, and with and without a customer name or order.